The admin Maintenance page has a document retention period that is saved along with the maintenance switch. The existing test only checks that saving with the right password turns maintenance on and that a wrong password is refused. Nothing checks that the chosen retention period is actually stored. I want the test to show that the selected period ends up in the portal's settings after a successful save. The reset helper should also put that setting back afterwards, so later tests start from a known value.

Right now the test builds a form post from the page's field names. It covers the maintenance checkbox, the save button and the password box. It posts once with a wrong password and once with the real one. After each post it reads `Maintenance.Enabled` for the host portal and expects "False", then "True". `ResetMaintenanceSettingInSite` writes only `Maintenance.Enabled` back to "False". So the retention period the page offers is never posted in the test, never asserted, and never reset.

I'll add the retention drop-down, `UxDropDownMaintenencePeriod`, to the posted fields with value 5. After the successful save I'll read `Maintenance.Documents.Retention.Value` and assert it is "5". The reset helper will set that key to "11". The reset value must differ from the posted one; otherwise a save that ignored the drop-down would still pass. Because the helper's `using` block now covers two `SaveConfigString` calls, it needs braces. Both calls look up the localhost website's `PortalId` in the same way.

The page only binds the drop-down on the first request, not on postback. The test takes the field name from that first GET's body, so the name should be present. I should confirm that 5 is one of the listed periods. If it isn't, the postback may reject the value or the page may store something else. I'll read the retention value before the reset call, just as `saved` is read, so the reset can't mask the result. The wrong-password case stays checked through `Maintenance.Enabled` only.